When a VSDataGrid has row selection turned off (RowSelectionEnabled is False), its text columns never draw any row as selected. Users cannot see which row they are on. In that mode, the row holding the current cell should be formatted as the selected row.

Today the paint path of VSDataGridTextBoxColumn gets the DataGrid from DataGridTableStyle. It sets the row state to eDataGridRowState.Selected only when grid.IsSelected(p_Row) is true. That state then goes into VSFormatCellEventArgs for the CellFormat handlers. A VSDataGrid that does not allow row selection probably never marks rows as selected. So IsSelected stays false, and every row is formatted as normal, including the one the user is on. In that mode the current cell's row is what the user thinks of as selected, so I compare grid.CurrentCell.RowNumber with p_Row instead.

I cast the grid with TryCast to VSDataGrid. A plain DataGrid, or a VSDataGrid with row selection on, keeps the IsSelected check as it is. A short comment will explain the rule.

A test should check that, with row selection off, CellFormat reports Selected only for the current cell's row, and that it moves with the current cell. The admin form tests, such as clicking a row on the Bases tab, probably depend on this.